Each database backup is written straight into the Backups folder beside the program. At the next login every file in that folder is offered as an entry to recover, so these backups show up there by mistake. Backups should be kept apart so they stop appearing as recovery entries.

RunBackupDb picks its target folder in one line. When it is called from the schedule and gblstrBackupPath is set, it uses that path. Otherwise it uses General.Backupdir, creates it if missing, and writes one file per run named by date and time. The trouble is that Backupdir is also where frmMainPage and frmRecoverData look at login, and they list every file there as something to recover. Our database backups get mixed in with those entries. I will have the non-scheduled branch write to a "Database" subfolder of Backupdir instead. The existing Directory.Exists/CreateDirectory check will create that subfolder on first use. The scheduled path is left as it is, since the user chose it.

Whatever reads these backups back needs the new location, for example the backup files list used for restore. That still needs a look and probably has to point at Backupdir\Database too. Backups already sitting in Backupdir are not moved. The doc comment should explain why the subfolder exists. A test should back up the database, find exactly one .bak under Backupdir\Database, and check that restoring it brings back data deleted after the backup.